The discounted price in the product list is computed in four steps through three throwaway locals (sale, sale2, sale3) just to set one text block. It is noisy next to the surrounding cleanup. Reduce it to a single readable expression that shows exactly the same price as before.

The handler looks up the Product by the text block's Uid, and then checks that its ProductDiscountAmount is neither null nor zero. It divides the discount by 100d, which gives a nullable double. It multiplies ProductCost by that value, subtracts the result from ProductCost, and writes the number followed by "₽" into tb.Text. The intermediates are used once each, so I fold them into one expression. The order of operations stays the same: cost minus cost times (discount/100d).Value. Floating-point results and ToString formatting therefore do not change.

I keep the explicit .Value and the (double) casts. The discount is nullable, and the casts are presumably still needed here for ProductCost. I am not rewriting this as cost*(1−d) because that could shift the last digits. The null/zero guard and the Visibility assignment stay as they are. A test should check that, for example, a cost of 100 with a 10% discount still shows "90₽", and that a null or zero discount leaves the text block untouched.